The RTF-to-HTML converter produces wrong output for ordinary RTF. Inline style attributes are wrapped in braces, which browsers reject. Font sizes come out as raw half-point counts labelled px, so \fs20 becomes 20px instead of 10pt. Formatting set inside a group leaks past the end of that group. The first stylesheet entry is not applied as the document default. \pard does not restore the default alignment. Escaped \{, \} and \\ are not treated as literal text. An unknown \f number, or \plain when there is no font table, breaks the font. The HTML should match what the RTF actually means.

Right now the tokenizer treats every backslash as the start of a command word. An escaped brace or backslash therefore never becomes text, and its characters are either lost or misread. In the converter, a STACK token only recurses into its children, so HtmlStyle changes made inside a group like {\i one} are still in effect for the text after it. The stylesheet handler loops over every sibling of \stylesheet, not only over groups. The numbering is not clearly advanced per style, so the style meant to be 0 may not be the one chosen. \fs values are stored without conversion, which is why the old test expected 20px. \pard just marks itself processed and changes nothing.

The fixes are local. In the tokenizer I check the character after the backslash and, for a brace or backslash, emit a one-character TEXT token. For group scoping I keep a stack of outer styles on the converter state: I push a copy of HtmlStyle when entering a STACK and restore it on leaving. This is simpler than undoing each command one at a time. There is a catch: the stylesheet sits in its own group, so applying style 0 there would be undone when that group ends. After applying the default I therefore replace the top of the outer stack with a copy of the new style, so it survives. In the stylesheet loop I count only STACK siblings and increment styleNum after each one. Font size becomes half the halfpoints, formatted with the invariant culture and given a "pt" suffix, so a comma never shows up as the decimal separator. \pard sets Align from style 0 if there is one, and to "left" otherwise.

For edge cases, \f with a number missing from FontTable must leave the current font alone rather than fail on the lookup. \plain with no font table also needs a look, to make sure it doesn't reach for font 0 when nothing is there. The brace-free style attribute is produced elsewhere in the style-writing code, which I still need to adjust.

The tests should check the corrected first-span prefix (10pt, no opening brace) and the endings without "}". They should cover a stylesheet whose Normal style is \qc\b, so that a group's italic ends with the group, \qr right-aligns, and \pard brings back center. They should also check that literal braces and backslashes survive once tags are stripped, and that both \f1 and \plain with no font table still produce a span.